The Dapper navigation repository carries some clutter that makes it harder to read without adding any behaviour. Two lookup methods store the read result in a local only to return it on the next line. The parameter dictionary in the save path writes every key as an interpolated string even though none of them interpolates anything. The batch update loop sets its loop variable to null at the end of each pass. I want this cleaned up so the code reads plainly. Query parameters, return values and which items end up in the updated list must stay exactly as they are.

Right now the two single-item lookups both run QueryMultipleAsync and then call ReadFirstOrDefaultAsync<PortalNavigationEntity> on the grid reader. Each one puts the result into entityProps and returns that local on the next line. The local serves no purpose. Returning the awaited call directly gives the same result, including null when no row matches, which the comment in the first method points out. Only the first result set is read in either case, and that stays true.

In the save path, the dictionary of Dapper arguments uses keys like $"@applicationId", $"@type" and so on through $"@lastModifiedByUserId". The insert branch also adds $"@id". None of these strings has an interpolation hole, so the $ prefix does nothing. The compiler produces the same constant either way, but a reader might go looking for a placeholder that is not there. The insert branch already adds "@createdOnDate" and "@createdByUserId" as plain literals, so using plain literals for every key makes the method consistent. The key text must not change at all, because the names have to match the parameters in the SQL. I'll change only the prefix and leave each name exactly as it is. The values also stay the same, including the LabelsObjs JSON that is null-guarded and the DateTime.UtcNow modification stamp.

In the batch update loop, exist is added to updatedPortalNavigations only when affectedRows == 1, and after that it is set to null. Nulling it at the end of the iteration does nothing. If exist is declared inside the loop body, it goes out of scope anyway. If it is declared outside, it is presumably reassigned before its next use. I need to check the declaration and make sure nothing reads exist before it is reassigned on the next pass. If anything did rely on it being null, removing the assignment would change behaviour. The list has already captured the reference before the nulling, so removing it cannot affect what the method returns.

I considered refactoring more deeply, for example pulling the parameter dictionary into a helper or switching to DynamicParameters. That would change how the parameters are built and needs its own review. The goal here is readability with no change in behaviour, so I am keeping to local simplifications of the same kind.

The other business classes get the same treatment: single-use locals are inlined, a fully qualified System.ArgumentException becomes the short name, and the AutoMapperUtils static call becomes the extension-method form. This file only needs the edits above. There are no API or signature changes here, so no callers need updating.

For tests, the existing behaviour is what I want to lock in. A lookup with no matching row returns null, and a matching row returns the mapped entity. Saving a new item still binds every named parameter, including @id and the creation stamps. An update still binds the shared set without the creation stamps. In the batch update, only items whose update affects exactly one row appear in the returned list, and an item with zero affected rows is left out without an error.